The Oracle data-access class, like the other database helpers in CnasSynchronusDAL, has small pieces of redundant code. Examples are string.Format called with no placeholders, DateTime locals that are set and never read, and a temporary kept only to be returned. Clear this up without changing behaviour, so the data layer reads more simply and raises fewer analyzer warnings.

In GetTableNames the SQL is built with string.Format over a literal that has no format items, so the call does nothing and a plain verbatim string does the same job. In the max-time lookup, outTime starts as DateTime.Now, is overwritten by TryParse, and is never read. Only the boolean result is used to decide whether strTimeTmp becomes strMaxTime, so a discard (out _) keeps the logic and drops the noise. The non-query executor stores ExecuteNonQuery's result in i only to return it, so I can return it directly.

I keep the TryParse check itself, because it is what turns an empty or unparsable result into "". The same cleanup is due in the Dameng, PostgreSQL-style, MySQL and Access helpers. There I also drop the extra unused arguments passed to string.Format. Nothing observable should change: the same SQL text, the same return values, and the same rule for the fallback to "".